In the UI behaviour tests, the helper that waits for a modal dialog and acts on it starts a polling timer that nothing ever cleans up. If a dialog never appears, or a test ends first, the timer keeps firing into later tests. Each test should leave no timers behind when it is torn down, so tests stay independent.

Right now `whenShown<T>` is static. It creates a Windows Forms `Timer` with a 100 ms interval whose Tick handler looks for a visible, modal form of type T in `Application.OpenForms`. The test class's `Dispose` unregisters and disposes open forms and has no handle on that timer. I probably want to check whether the handler stops or disposes the timer once it finds the form. Either way, when no matching form ever shows up, or the test finishes before it does, the timer keeps ticking. That can run an action against a form opened by a later test in the same thread.

I'll give each `BehaviourTests` instance a list of the timers it created. `whenShown` stops being static so it can add each new timer to that list, and `Dispose` disposes them all before it tears down the forms. That way no stray Tick can touch a form that is being disposed. Disposing a timer the handler has already stopped should be harmless, but that is worth confirming. A test could call `whenShown` for a form type that never opens, dispose the fixture, and then check that the callback never runs afterwards.